When a member or bolt is chosen in the main form's grid, its material cell stays empty. The user has to fill it in by hand even though the default-settings table already says which material belongs to that size range or to that bolt name and material class. The material should be filled in automatically from those defaults. The test that counts the bolt material settings should also match how the defaults are keyed.

Right now, picking a master row copies only the mapped column pairs into the grid row, so the material cell is left blank. The settings table already holds the default material. For members it is keyed by size type and by a width and thickness range. For bolts it is keyed by bolt name (KeyCd1) and material class (KeyCd2). I plan to look up the setting's Code1, then find the material master row by ZaishitsuName with BuzaiFlg or BoltFlg set. That row is further narrowed by the judging range, HanteiMinScope < value ≤ HanteiMaxScope, where the value is the plate thickness for members and the effective diameter for bolts. If nothing matches, the result is Nothing, and the cell should probably stay blank.

The AppBiz test currently assumes one bolt setting per BoltData row. That no longer holds, because the inch-size and millimetre-size strength-class M bolts share one setting row. The expected count should therefore be the number of distinct BoltName and BoltZaishitsuKb pairs. A form test should pick a member and a bolt through the side button and check that the material is filled in.